Committing a cell edit when no editor is open, such as a paste, crashes the grid's edit validation. The same happens in a newly added row whose ID or LINE_NUMBER is still empty, because those empty cells throw instead of reading as blank. Pasting into a fresh row is common, so validation must go through. When the grid is sorted by the edited column, the stored edit details should hold the pasted text and use "" for empty cells.

In the validate-edit handler, an edit to the column the grid is sorted by stashes the row, column, old value, new text, LINE_NUMBER and ID in the static Sort_* fields, then returns. It reads the cells with GetData(...).ToString(), so a null cell throws. A new row has a null ID and LINE_NUMBER, and an empty target cell is null too. The new text comes from this.Editor.Text, which throws when no editor is active. That is the case for a paste. Outside the sort-column branch, the ID passed to GetCopyOfSelectedRow also uses ToString and has the same crash.

I'll read these cells with Convert.ToString, which returns "" for null and needs no null checks at each call site. When Editor is null, the new value comes from Clipboard.GetText(TextDataFormat.Text), since a paste leaves no editor text. I'll update the comment above the branch to say so. The earlier comparison of Value against GetData(...).ToString() in the copy path still needs a look for null cells. The test builds a DataTable-bound grid, adds an empty row, puts text on the clipboard and validates a cell with no editor. First, with no sort column, validation must not throw and beforeTxtChange stays null. Then, with NAME as the sort column, Sort_ID and Sort_LineNumber must be "", Sort_OldVal must hold the old cell text, and Sort_NewVal must hold the clipboard text.